On the IPO allocation book, sorting the grid can leave the header showing sort arrows wrongly: an arrow can repeat, or stay on a column that is no longer the sort column. The header should show one arrow, only on the column currently sorted.

Right now the loop over grdView.Columns compares each column's SortExpression with GetSortExpression() and appends a new LiteralControl holding strArrow to the matching header cell. Nothing ever removes or replaces that literal. If this code runs more than once against the same header row in a request, probably once when the sort changes and again later in the page cycle, the arrows pile up. A column that was sorted earlier also keeps its arrow after the sort moves elsewhere. Appending and never clearing is the cause.

Instead of appending, I'll give each header cell one Label with a predictable ID, "lblSortArrow" plus the column index. I look it up with FindControl, create it only if it is missing, and then set its Text to strArrow for the sorted column and to an empty string for every other column. Running the code again then rewrites the same control instead of adding a new one, and switching sort columns clears the old arrow. Removing and re-adding literals would also work, but picking them out among the header's other controls is clumsier. Every unsorted column now gets an empty label, which changes nothing visible. A test should sort the allocation book by one column, then by another, then by the first again, and check that the arrow appears exactly once in the header and only on the current sort column.